Several pages use cryptic local names such as `vacType`, `cFrmsPen`, `XXXXX` and `Dummy`, which make the code hard to follow and maintain. Rename them to descriptive names, with no change in behaviour, so that later readers can understand each step without tracing every use.

In this page's constructor, a `VaccineTypeMasterDatabase` is created under the name `vacType`. It is used once, to fill `App.ListVaccineTypeMaster` from "Select * from VaccineTypeMaster", next to the occupation and required-update lists that are loaded the same way. The short name hides that this is a database accessor and not a vaccine type. I am renaming it to `vaccineTypeMasterDatabase`, which matches the existing `occupationMasterDatabase` and `requiredUpdateDatabase` fields, so the three loads read the same way.

This is a local variable, so the rename stays inside this method. The declaration and the single use must change together. The query, the order of the loads before `FillCount()`, and the `Lastopen` preference write all stay the same. The same cleanup goes through other pages, for example the pending-form count and the recovery-form list, but none of that touches this file. No test needs to change. A build is enough, because the only risk is a missed reference.